Every GUI test class carries its own copy of the same small helpers: waiting while the UI pumps messages, reading a private field off a form, and querying or setting a value on the laser simulator. The copies have already drifted apart; some can't reach fields on base form classes. These helpers should live in one place that every GUI test class uses, so a fix applies everywhere.

In this test class, WaitFor pumps Application.DoEvents every 20 ms for up to 15 seconds. Get walks from the form's type up through its base types, asking each for the field with DeclaredOnly. Laser opens an IpPort to the simulator on 127.0.0.1, reads one parameter and closes it. The other GUI test classes have near-identical copies. Some differ: the Obis and VelmeRix versions of Get look only at the form's own type and miss fields declared on a base form. Click, Find and SetLaser are duplicated the same way. I'll move all of them into one shared static class and pull it into each file with a using static import, so call sites like WaitFor(...) and Get<Button>(form, ...) stay unchanged. A shared base test class would also work, but it forces an inheritance chain on classes that have none today.

In this file I'm only dropping the three local copies and adding the import. The local methods have to go, not just sit beside the import, because members declared in the class would hide the imported ones and the duplication would stay. The shared Get walks base types without DeclaredOnly. That should still find the same fields here, since private fields of a base type are found when the walk reaches that type. The System.Reflection and System.Threading usings may now be unused and need a look. The tests should confirm that every GUI test still passes, especially those reading fields that live on a base form.